The component details code in the migrator views uses local variable names that say the wrong thing. Part-choice rows are collected in a list called "modelInfoList". Per-library parameter and part-choice entries are called "model…". A flag named "duplicateData" is true for models that are not duplicates at all. A row index is called "dataSource". One comment also splits a quoted example string across two lines.

I want these names and that comment to say what they hold, so the code can be read and changed safely. Behaviour must not change at all.

In UpdateSelectedComponentPartChoicesData the method builds PartChoiceSourceInfo objects and binds them to gcPartChoices. The list is still called modelInfoList and each entry modelInfo, which looks copied from UpdateSelectedComponentModelsData just below it. I'll rename them partChoiceInfoList and partChoiceInfo. The method is self-contained, so the only work is to check that nothing else in it already uses those names.

The flag in UpdateSelectedComponentModelsData misleads the most. duplicateData is set to true when the model is not a duplicate, or when it already has both an ItemHrid and a FolderPath. When it is true, the vault columns are filled at once. When it is false, they show "Loading..." and AsyncLoadDataFromVault is started. The name suggests the opposite for the plain non-duplicate case. What the flag really says is "we already know the vault data", so isVaultDataKnown fits. I thought about inverting it into something like needsVaultLoad, which would let "if (!…)" read positively. But that means rewriting the expression and both ternaries, and that is where a logic mistake could slip in. A straight rename keeps every condition exactly as it is. The comment above the assignment already describes the true case correctly, so it stays.

In the parameter-mapping sync loop, and again in the part-choice sync, the variable holds the matching entry found in each library's own Settings list, not anything about models. I'll rename them libraryParameterMapping, libraryPartChoiceFieldMap and libraryPartChoiceFieldMapList. Their lambdas match against selectedParameterMapping.Key and partChoiceFieldMap's Id and field names, never against the renamed variables, so no captured value changes. The Id-first lookup uses partChoiceFieldMapList, and the fallback by field names declares its own list in a separate block. Renaming the fallback list to libraryPartChoiceFieldMapList does not clash with it. In the row-style handler, the result of gvParameterMapping.GetDataSourceRowIndex is a row index, so dataSourceRowIndex says that. The bounds check stays the same: at least 0 and below parameterMappingList.Count().

The duplicate-name comment quotes "Value" and " value " as an example of names that clash. The current line wrap puts the opening quote of the second string at the end of one line and the text on the next. That hides the leading space, which is the whole point of the example. Moving the wrap point keeps " value " intact and changes nothing else.

This goes with the same kind of cleanup in neighbouring view code: the reservedParameterMapping rename, the clearer parentNode/node names replacing curr/prev in FindOrCreatePreviewNode, and folderHRID becoming namingScheme. So the names should match that style, "library…" for per-library entries and "allLibraries…" for the combined one. I'll still search the rest of this file for leftover "model" names on non-model data. I'm not touching any member, event handler or designer-bound name, only locals, so the designer files should not need changes.

Nothing here should change what the user sees, and the build is the first check. Beyond that, tests or a manual check should confirm a few things. Duplicate models without an ItemHrid or FolderPath still show "Loading..." and start exactly one async load each, tracked in asyncLoadModelVaultDataList. Non-duplicate models show their values at once. Part choices appear only when both name and part number are non-empty. Editing a configurable parameter mapping or a part-choice entry still copies the value to every default-settings library that has a matching key, Id or field-name pair.